Once XmlDictionarySerializer has loaded or saved a file, Save ignores any file name passed to it and keeps writing to the first one. Callers who want to save a dictionary somewhere else silently overwrite the original. Save should honour an explicit file name and fall back to the remembered one only when none is given.

Right now Save only assigns m_fileName when the field is still blank. After the first Load or Save it is set, so every later fileName argument is dropped. The field's own comment even says the argument is ignored afterwards, which is the surprising behaviour. The intent of the optional parameter is clearly "use this file, or the last one if omitted", so I flip the test: when the caller's fileName is not null or whitespace it replaces m_fileName, otherwise the stored name stands. I also reword the comment to describe that.

Edge cases: a whitespace-only argument keeps the stored name rather than blanking it. A first Save with no argument and nothing loaded leaves m_fileName empty, and whatever the rest of Save does with that still needs a look. Tests should check that saving to a second path writes there and that a following argument-less Save also targets that new path.